The `TipologiaDocumento` document types are referred to by several names that mean the same thing. In the issued invoice manager the order, DDT and credit-note importers and the "Accompagnatoria" check each use their own variant. These names should be brought into line across the sales, purchasing, operations and accounting code. That way each document type has one name, and comparisons stop depending on which alias a caller happened to pick.

In `FatturaEmessaBaseManager` the importer actions pass `TipologiaDocumento.Ordine`, `DDTVendita` and `NotaCreditoEmessa`. The "Accompagnatoria" readonly rule filters `DettaglioEvasione` on `DDTVendita`. Elsewhere in the project the same kinds of document appear as `ClienteOrdine`, `OrdineCliente`, `BollaCliente`, `DDT`, `FatturaAcquisto`, `Fattura` and `NotaDiCredito`. With several aliases for one concept, a document stored under one name can fail an equality check written against another. I can't tell from this file whether the aliases share underlying values, so that needs a look.

I'm settling on one name per type: `OrdineDaCliente`, `DDTEmesso`, `NotaDiCreditoEmessa`, `FatturaEmessa`, `FatturaRicevuta` and so on, and replacing every usage. I won't add more aliases. Here that means the three importer calls and the `TipoDocumentoCollegato` comparison. The `Accompagnatoria` behaviour should still be gated on a linked issued DDT.

The same renaming has to reach the purchase managers, the operations and accounting code, and the sales view-model and property views. That includes switch statements such as the one in the accounting SQL builder, where duplicate case labels would not compile once the aliases collapse. `BollaClienteNonPrezzata` and `FatturaDifferitaNonPrezzata` are distinct types and stay as they are.

Tests should check three things. Importing DDTs into an invoice sets `Accompagnatoria` readonly. Each importer action opens with the intended document type. Existing stored documents still map to the unified names.